The high-score accessors on GameSettings are spelled "Hight" (GetCurrentHightScore, GetHightScore). The typo spreads to every caller and makes the API awkward to find and read. They should be spelled correctly everywhere they are declared and called, with behaviour unchanged.

GameSettings exposes GetCurrentHightScore(gamemode), which indexes s_highscores by the current difficulty plus gamemode*3, and GetHightScore(difficulty, gamemode), which uses the given difficulty with the same layout. The setter is already SetCurrentHighScore, so the getters don't match it. A straight rename to GetCurrentHighScore and GetHighScore fixes that. I could keep the old names as obsolete forwarders, but these are public static methods whose every caller I can update at once, so forwarders would just leave the typo around.

The callers to update are LevelLogic.saveRecords, GameCenterScoreTool, HighScoreControl, HighScoreRetriever, and the GameTests, SharingTests and ScreensTests suites. The bodies stay the same, including the existing bounds caveat on gamemode, and the "GameHighScore0" pref key is untouched. A build fails if any reference is missed. The existing game-over test, which checks the stored high score equals max(previous, current), should still pass under the new name.